The test fixture starts the portal server but only hands back its URL. Tests have no way to look inside the running portal. New app tests need to check what the portal recorded after the phone talked to it, for example which push notification token is stored for alice's devices. The fixture should expose the running portal instance so tests can assert on server-side state directly.

Today TestApp holds a Lazy<string> that creates the portal with PortalServer.Create, starts it on a random local port, and keeps only the first URL plus a trailing slash. The WebApplication object is thrown away, so its service provider cannot be reached. I will have the Lazy keep the WebApplication itself. The host string becomes a property computed from app.Value.Urls, so Host still sets ALNOVO_HOST and returns the same value as before. A new static Portal property resolves the PortalServer from app.Value.Services with GetRequiredService. That needs the DependencyInjection using, and it also needs PortalServer to be registered as a service inside the portal, which I still have to check or add.

Naming the property Portal clashes with the Portal namespace. Because of that, references to the type inside TestApp have to go through global::Portal. Touching either Host or Portal starts the server lazily, and only once. A test should assert that the portal's DevicesOf("alice") contains a device whose PushNotificationToken matches the phone's current token.